When registration throws an exception, for example because a company name with a space produces an invalid URI, the error message shows but the Register button stays disabled. The user cannot correct the input and try again without restarting. A registration attempt that threw should be retryable.

In the view model, the registration work catches any exception and copies ex.Message into Status. It never clears IsRunning, so the Register command probably stays disabled after a throw. A plain wrong-password failure seems to go down another path to FailedView, which is why the existing test never hit this. The fix is to reset IsRunning inside the catch, and to do it through InvokeOnMainThread because the property drives UI state and the catch may run on a background thread. I would rather clear it there than move it into a finally block, since the success and failure paths may already handle IsRunning in their own way, and that still needs a look.

The test should force the throw by typing "ac me" as the Company. It should then wait until the screen shows the "Invalid URI" message and no longer shows "(disabled)". After that it fixes the company, enters a wrong password, and checks that FailedView still appears and no DeviceId setting is stored.